The fleet jump stage in which we wait to take control of a ship's remote control is currently called "Prepare". That name does not say what the stage does, so the jump logic is hard to follow. The stage needs a name that matches its job, and jump behaviour must stay the same.

Today the jump loop checks progress.Stage == FleetJumpStage.Prepare in two places. The first is the branch that runs when the controlled entity is already leg.Remote. The second is the bounded waiter, which adds a LateControl with a 30-second Until when control was requested, the stage is still Prepare, and MySession.Static.ControlledEntity is not leg.Remote. Both places concern getting control of the remote, not general preparation. So I am renaming the enum member to Acquire where it is defined, and these checks have to follow the new name or the file will not compile.

I considered keeping Prepare as an obsolete alias. I am not doing that, because two names for one stage would bring back the same confusion. Behaviour should not change. Still, anything that stores the stage or compares it as a string needs a look, along with the other stage enums that are being renamed at the same time. A test should show two things: that a late-arriving control is still picked up within the waiter window, and that the branch for an already-controlled remote still runs in the renamed stage.